On the general configuration's session-information pages (locations, physicians, reliabilities, examiners), adding, renaming or deleting an entry only changes the in-memory list. The change is kept only when the configuration dialog's OK is pressed, so edits can be lost. Users expect each of these edits to be stored as soon as it is made, the same way other configuration data is handled. An entry without a name should still be refused.

Right now the generic ManageSessionInformationListViewModel<T> edits the ObservableCollection it gets from GetItems directly. Delete calls Items.Remove(SelectedItem). Save in New mode calls Items.Add on a freshly created item. Save in Edit mode only calls SetName. Nothing is written until the dialog's OK stores the whole configuration. The subclasses also make up the EntityId themselves with Guid.NewGuid() in CreateItem. The general configuration already has per-type AddX, UpdateX and DeleteX methods (AddLocation, UpdatePhysician, DeleteExaminer and so on). These store the change at once, and assigning the id is probably their job. So the view model should go through them rather than the raw collection. Working on the collection and leaving the view model unaware of storage would keep the deferred behaviour I want to get rid of.

Since each type has differently named methods, I'm adding three abstract hooks to the base class: Add, Update and Delete, each taking IGeneralConfiguration and T. Each of the four subclasses implements them with a single line. The base class passes Configuration.Instance.GeneralConfiguration, the same instance used for GetItems. CreateItem no longer sets EntityId, so those subclasses drop their using System. The Edit path has to call Update after SetName, or a rename stays unsaved. After Delete, SelectedItem still falls back to Items.FirstOrDefault(). That relies on the configuration's delete removing the item from the same collection, which I need to confirm. I also update the class comment. Tests should check that each operation reaches the matching configuration method, that new items get an id, and that a nameless entry is still refused.